The GameEngine partial class is full of casts that add nothing. Prefab instantiation results are cast to GameObject with `as` or with a C-style cast, and cube types are cast to int before being handed to helpers. These casts clutter the code, hide the real types involved, and trigger redundant-cast warnings in the IDE. I want these spots cleaned up across the GameEngine partial files so the type flow reads plainly. Runtime behaviour must stay exactly the same: same objects spawned, same parenting and scaling, same cube-type checks and notifications.

Today this part of GameEngine spawns a lot of effect objects: gather bullets (sprite and general), king-cube power pieces in four directions, ice power pieces in pairs. Each spawn is written as `Instantiate(somePrefab) as GameObject`, and the result is then parented to `_gamePanel` or its parent, scaled, positioned and named. Separately, the two places that write a cube into `_data[xCo, yCo]` call `NotifyCubeTypeChange(xCo, yCo, cubeScript.gameObject, (int)cubeScript.GetCubeType())`. The super-power sweep tests `IsTheSameType((int)cubeScript.GetCubeType(), _5PowerCubeType)` before launching `SuperPowerPieceFlyFromTo1`.

Unity's `Object.Instantiate` has a generic overload that returns the same type as its argument. So when a prefab field is declared as GameObject, the `as GameObject` is a no-op conversion. It just gets in the way of reading. I want to drop it everywhere in this file and do the same in the sibling partial files. Those have the same pattern in several forms, including a `(GameObject)` prefix cast, `as UnityEngine.GameObject`, and a cast split across two lines. The same applies to `(UISprite)` in front of `GetComponent<UISprite>()`, which is already typed. The one thing I must confirm is that every prefab field touched here is declared as GameObject and not as a plain Object. If one is declared as Object, the cast is doing real work and removing it would not compile.

The int casts need more care. If `GetCubeType()` already returns int, they are simply redundant. If it returns an enum, removing the cast only compiles if `NotifyCubeTypeChange` and `IsTheSameType` accept that type. I still need to check their declarations, and probably `_5PowerCubeType` too. Where a signature has to change, its other callers must change with it. Passing the enum through is better than keeping the cast, because it keeps the meaning of the value visible right up to the comparison. I also need to check whether `IsTheSameType` has more than one overload. If an int version and an enum version both exist, dropping the cast could quietly change which one is called. I must make sure that does not happen.

I am deliberately not adding null checks or swapping to `GetComponent<T>` calls where `GetComponent(typeof(...)) as ...` appears. Nor am I restructuring the repeated parent/scale/position blocks in the king-cube and ice-piece spawners, even though they clearly invite a helper. This is meant to be a behaviour-neutral cleanup. Mixing in refactors would make it harder to confirm that nothing moved.

On edge cases: with `as`, a mismatched type would have produced null and a later NullReferenceException. With the generic overload, the result type is fixed by the field type. For correctly typed prefab fields this makes no practical difference. The spawned objects, their `name` values ("SplashBullet", "powerTag"), the scales used (0.7 for king-cube pieces, 1.0 for ice pieces) and the direction values passed to `SetDirection` all stay as they are.

Verification is mainly that the project builds without new warnings or overload ambiguities. A play-through should then exercise each path: the cube-placement functions that end in `NotifyCubeTypeChange` and `CheckDisappear`, the 5-power sweep inside the `_currentWindowStartRow` window, both gather-bullet kinds, king-cube pieces in all four directions near the gap limits, and the paired ice pieces. A test should pin down that the same cube types are reported to `NotifyCubeTypeChange` and matched by `IsTheSameType` as before.